The request deserialization helpers in HeadsetService.Requests are cluttered. Each one stores the result of JsonConvert.DeserializeObject in a local variable named result and returns it on the next line. In DeserializeRequestType, the local holds an intermediate object only so that its requestType can be read. These throwaway locals add noise and hide how simple each method is. I want the helpers tidied so each one is a single direct expression, with no change to public signatures or deserialization behaviour. A related settings default elsewhere should also be written more plainly.

Right now every static helper in this class, from DeserializeClientRequest through DeserializeOutgoingCallRequest, follows the same two-step pattern. It calls JsonConvert.DeserializeObject for its target type on ExtractContent(request), assigns that to a local named result, and returns the local. DeserializeRequestType is slightly different. It deserializes the raw request into a ClientRequestType, with no ExtractContent call, and returns its requestType field. None of the locals is inspected, logged or changed before the return, so they carry no meaning.

I'll collapse each method to a single return of the deserialization expression. That keeps the calls, the generic type arguments and the use or non-use of ExtractContent exactly as they are now, so callers see no difference. I considered folding the near-identical typed helpers into one generic method, since the repetition points that way. I'm not doing it, because it would change the public surface and every caller would need updating, which is beyond a readability cleanup. One edge case stays as it is today. If JSON deserialization returns null for the ClientRequestType, DeserializeRequestType still throws on the requestType access. I'm preserving that, not redesigning it here.

In the same pass I'm changing the controller default DelayInSecondsBeforeStartingRefresh from default(uint) to the plain literal 0, which is the same value. Existing tests for these helpers should keep passing unchanged. If coverage is thin, a test per helper that round-trips a sample payload, plus one for DeserializeRequestType reading the type from a raw request string, would pin down that behaviour is identical.